The test for extra zone parameters after a restart makes the parameters column of tableZones visible by setting it directly, so it never checks that a user can switch that column on through the program's view settings. It should reach the column the way a user does and confirm it appears. Separately, editing a division or zone row under Mono should leave the right cells editable, not just the few columns listed by hand.

Today ExtraParametersOfAZoneOfEachTypeShowAfterARestart forces tableZones.Columns(4).Visible to True. That skips the real path: opening the view menu item, ticking chbIsColmnParmtrs on the setting form and confirming with btnOkSetting. I'll drive that with the Dialogs helper. I hook OnForm(Of setting) before calling ВидПрограммыToolStripMenuItem.PerformClick, because the dialog is probably modal, and then assert that column 4 is visible before going on to the Extra checks.

Once the column can show, editing a row touches more columns than before. The edit handlers clear ReadOnly only on columns 3, 5 and 7 (zones) and 2 and 3 (divisions). Under Mono, designer-set column ReadOnly survives clearing the table's ReadOnly, so any other column given ReadOnly in the Designer stays locked there. I'll clear ReadOnly on every column in a loop, then lock column 1 again, and for divisions column 4 too. That matches .NET behaviour and avoids keeping a hand-made index list in step with the designer. Column 1 and the first-row type lock tied to checkPointAccess stay as they are.